The drawing delegate can register most of its handler tables with garlador_application.dll, but two exports cannot be reached from managed code: the extended-colors handler and the core internal calls table. Callers need both through the same delegate, including the wrappers, the default stub and the remote proxy/host. Without that, these handlers cannot be supplied in-process or across the remoting channel.

Right now this class declares P/Invoke entries for garlador_application.dll and a thin instance method over each one, such as ExportMarkListingHandler and ExportOperationHandler. There is no entry for dotGrExportExtendedColorsHandler or dotGrExportCoreInternalCallsHandler. I'll add both externs beside the others. The second one returns ReturnValuesEnum instead of int, so I keep that type in the extern signature and in its wrapper rather than treating it as a plain int. Each struct is passed by ref so the native side can fill it or read it, which matches how the existing handlers are declared. The instance methods just forward, the same as their neighbours.

Once ICDelegate gains the two members, every implementer has to follow: the forwarding wrapper, the default ReturnStrategy stub, and the remoting side. The remoting host keeps a signature list, and the proxy and host methods are written by hand. I also need to mark the interface with its RemotingService marshaler. A test should pin down that a ref record sent through the proxy reaches the fake and that the result and the updated record both come back.